On the page where a user searches their expense requests and picks some to edit, the search results and the selection are shared by everyone using the application at the same time, so one person can see or act on rows another person found or ticked. When the session expires, postbacks keep running instead of sending the user back to login. Paging the detail grid does not show the next page properly, and after an action the list is not refreshed from a new search. Each user should see only their own results and selection.

Today the code-behind keeps the selection `ar` and the search result `llista` in static fields. Static fields live for the whole application domain, so every user and every request reads and writes the same ArrayList and List<DBSOLICITUD>. The lists are also not synchronised, so concurrent requests can interfere with each other. `Page_Load` checks `Session["usuari"]` only inside `!IsPostBack`, so a postback with an expired session runs the handlers anyway. The paging handler sets `PageIndex` and then calls `DataBind()` without supplying data, so the grid probably rebinds empty or stale. The later handler refreshes with `OmplirGrid()` and does not rerun the search.

I'll turn `ar` and `llista` into properties backed by `Session`, so the rest of the file keeps using the same names. `ar` is built lazily and stored on first access, because callers add to it in place. `llista` returns an empty list when nothing is stored but does not store that list. Any code that adds to `llista` in place, rather than assigning to it, would lose those items, so I still need to check every place that writes it. The session check moves in front of `IsPostBack` so every request redirects when the user is gone. Paging reuses `btnEditar_Click`, and the refresh reuses `btnConsultar_Click` followed by `btnEditar_Click`, instead of adding new binding code. The other pages have the same `IsPostBack`-only checks, and three of them hold the same kind of static state, so they need the same treatment.

Tests should cover these cases. Two sessions running at once do not see each other's selection or results. A postback after the session is cleared redirects to login. Moving to another page of the detail grid shows that page's rows. After the action, the results reflect a fresh search.